In the member list, a value edited directly in the banded grid or the card (layout) view, such as a mobile phone number, is not stored. Reloading the member shows the old value. Edits made in those views should be saved the same way as edits in the plain grid.

The member list hosts three views on one gridControl: gridView, bandedGridView and layoutView. In the designer setup, the selection options of gridView and bandedGridView and gridView's columns are configured next to the view collection, and neither bandedGridView nor layoutView has a CellValueChanged subscription. So editing a cell there changes only the bound row and never reaches MemberDoc. The cleanest fix is to subscribe both views' CellValueChanged events to handlers, OnBandedCellValueChanged and OnLayoutCellValueChanged, in the same place. Those handlers probably forward to whatever persistence path gridView already uses, so the field-update logic lives in one place and isn't copied. That path still needs a look.

Edge cases: the handlers must resolve the member from the row handle given by the event, not only from the focused row. Layout view rows need the same field-name mapping. A test should switch setGridView to BandedGrid, load a member, set MobilePhone via SetRowCellValue, then reload the MemberDoc with FindByID and assert the new phone is stored.